On the result screen, if the displayed coin count is already at or above the real total when the coin count-up starts, the count never finishes. The coin sound keeps playing and input stays locked. The count should end at once, and the sound should stop.

The count-up in screen_result only acts while m_ShowCoin is below DEF.GetCoin(). In that case it adds 2 per frame and snaps to the total, so an odd difference never overshoots. When the shown count already equals or exceeds the total, that branch never runs. Nothing then clears m_CoinTimer or stops the getCoinInterface sound, so the timer keeps running and input stays blocked. The existing comment even describes this lockup. I want to treat "nothing left to count" as a finished count. I will add an else branch that zeroes m_CoinTimer and calls SoundEffectStop for getCoinInterface. This does the same work as the end of a normal count, but it does not touch m_UICoin.

The same pattern exists in screen_shop and screen_gatcha. On the gatcha screen, a paid draw probably syncs the shown total, which triggers the same hang there, so those screens get the same branch. A test should start the count-up with the shown value equal to the total, and also above it. It should check that the timer clears within one frame, that the sound stops, and that input unlocks. It should also check that an odd difference still lands exactly on the total.